The move sequence that ends in Red capturing Green's pawn at E5 exists only as a private helper in the saved-game tests. The play tests type out the same three moves by hand in several places. It should be a single shared sequence, so every test reaches the same capture position the same way.

Right now SavedGameTests has a private PlayToACapture. It calls SetUpNewGame and then plays Red's entry at F5, Green's entry at E5, and Red's capture onto E5. PlayTests repeats those three Play calls inline in the capture test and in the test where a pawn goes past the corridor. The game-over test does the same, with the last move inside the OnDialog callback. I want one copy of that sequence in the shared Ui module.

The helper will not call SetUpNewGame. The game-over test sets up its own board first: it moves some pawns to WasteBin as captured, and only then plays the capture moves. A reset inside the helper would probably wipe that out. So each caller will call SetUpNewGame itself. The two saved-game tests need that call added before PlayToACapture. In the game-over test, the whole helper will run inside the OnDialog action, so the two opening moves move into that callback along with the capture. The asserts stay as they are; they already pin down the stack at E4/E5 and the crown.